SmartInsightsService has fallen out of step with the rest of the core library. Its request calls still name the HTTP method argument the old way, and it still imports the old API models namespace, while the base service's request helper and the DTO types are being reorganised elsewhere. The service should build against the updated base class and shared DTO namespace. Every Smart Insights call must keep hitting the same endpoints with POST, parse JSON as before, and return the same results, so the home profile, energy usage, comparison, advice and consent features keep working unchanged.

Today every Smart Insights operation, from completing and updating the home profile to fetching energy usage categories, comparing with similar homes, updating advice, the energy advisor, connect status and setting consent, calls MakeRequestAsync with named arguments url and method, then passes credentials and ParseType.JSON positionally. The file also imports ObveDex.Core.Models.Api next to ObveDex.Core.Models.Dtos.

The need comes from the base class. The helper's HTTP method parameter is probably being renamed to httpMethod in BaseService. A named argument has to match the parameter name exactly, so every call that still says method stops compiling. The DTOs these calls deserialize into, EnergyUsageCategoriesDto among them, are being declared in ObveDex.Core.Models.Dtos. That probably leaves the Api namespace with nothing this file uses, or removes it entirely. Either way the using directive becomes dead or breaks the build.

I could drop the names and pass the method positionally, which would make the call sites immune to future renames. But the named url and method arguments are there on purpose, so each call shows which URL and verb it uses. Keeping the names and simply following the new parameter name keeps that readability and matches what other services will likely do. I am also not adding an alias or overload on the base class to keep the old name alive. That would just carry two spellings forward.

One subtle point is that credentials and ParseType.JSON come after named arguments without names. C# accepts that only when each named argument sits in its own parameter's position. So this works only if httpMethod stays second in MakeRequestAsync, right after url. I need to check the updated signature for that, and also that no new parameter slipped in between. The energy advisor call sits deeper inside a block and is easy to miss; I will make sure no call still uses the old name. Other services that call MakeRequestAsync need the same rename, and every place that imported the Api namespace for these DTOs needs a look.

Behaviour should not change at all. The endpoints, the verb and the parse type all stay as they are, so the main proof is that the project compiles. A test worth keeping would use a fake HTTP handler. It would check that a couple of representative calls, for example the home profile and energy usage categories requests, still send POST to the same paths. It would also check that JSON responses still deserialize into the DTOs with the same field values, such as TotalValue and the Breakdown list.